The IIM driver class in CalveVio cannot be used like a normal .NET event source. It exposes none of the driver's events (EvData, EvPositionComplete, EvButton and the rest of the _IFIIMDrvEvents set) as C# events, and the companion event provider classes only offer add_/remove_ methods. Callers cannot write `driver.EvData += handler`, and the interop sources do not build cleanly as C#. Every driver event should be subscribable and unsubscribable on the class with += and -=, using the existing delegate types. The same applies to the angle driver.

The class ends with `Dispose`, declared as a `virtual extern` method marked `MethodImplOptions.InternalCall`. After it, the class declares no events at all. The event interface it is meant to satisfy probably lists every `_IFIIMDrvEvents_*EventHandler` event, so I expect the class either fails to compile against that interface or leaves callers with no typed way to attach handlers. The event provider files show the other half of the problem. They define the Advise/Unadvise logic in plain methods named `add_EvData`, `remove_EvData` and so on. C# does not treat those as event accessors, so they cannot satisfy an event member on the interface, and `+=` does not bind to them.

On the class itself, I plan to declare each driver event as `public virtual extern event` with its existing delegate type, matching how `Dispose` is already declared. The runtime is expected to route these to the connection-point provider, as it does for the extern methods, so no body belongs here. I keep the events in the same order as the handler types, starting with EvData and EvPositionComplete and ending with the green pointing laser events, EvCalibrateGplFocus and EvMoveSfcDistanceToGpl. That makes it easy to check against the interface. The angle driver class, FIAngleDrvClass, gets the same treatment for its EvAngleMeasure through EvSetProdTrackerCollErr events.

In the provider classes, I could keep the methods and add thin event wrappers that call them. That would double every member and leave the odd names callable. Instead I turn each add_/remove_ pair into a single `event` with `add` and `remove` accessors and keep the bodies unchanged. The Advise/Unadvise logic, the `lock`, the cookie handling and the search for a matching helper stay exactly as they are. The only change inside the bodies is the parameter: accessors receive the implicit `value`, so in the angle provider the assignments and the `Equals(handler)` comparison become `value`. The IIM provider already calls its parameter `value`, so its bodies need no renaming. Each event needs one extra closing brace, because the accessors now sit inside the event block.

I need to watch the brace structure closely. Each region must still end its `#endregion` after the event's closing brace, or one event quietly swallows the next. On the class side, an extern event without an attribute may draw a compiler warning where `Dispose` carries `MethodImpl`. I accept that rather than decorate every accessor, but I should check it is only a warning in this build. The delegate type names must match the interface exactly, including the odd `_IFIIMDrvEvents_EvGreenPointingLaserDataEventEventHandler` with its doubled "Event". Otherwise the interface member stays unimplemented.

The remaining provider regions, from EvSwitchFace onward and the rest of the angle events, need the same conversion, as does any other file in the project that calls `add_Ev...` directly. Those call sites should probably switch to `+=` and `-=`.

A test should check by reflection that each class exposes, as an event of the expected delegate type, every event its events interface declares. It should also compile a snippet that does `+=` and `-=` on a class instance. For the providers, it should confirm that adding and then removing a handler built from the same method and target unadvises exactly one sink. That relies on the existing `Equals` comparison.